The font dialog mishandles some fonts. A font that is underlined or struck out, without bold or italic, opens with no style selected, and the underline and strikeout boxes never show the font's current state. The size box also accepts zero or negative values. The dialog should reflect the font it is given exactly, and should flag a size that is not positive as invalid.

Right now the style list is set to Regular only when fontValue.Style equals FontStyle.Regular exactly. The other branches test only Bold and Italic. So a style of just Underline or Strikeout matches no branch, and listBoxFontStyle keeps no selection. Nothing sets checkBoxUnderline or checkBoxStrikeout from the incoming style either. I'll choose the Regular entry whenever the font is neither bold nor italic. I'll set both checkboxes from the Underline and Strikeout flags of the style. I'll read the style into a local first and write it back to fontValue.Style before Lock goes false. Changing SelectedIndex or IsChecked probably fires handlers that rebuild the style, and the written-back value keeps the original exactly. Whether those handlers check Lock still needs a look.

For the size, float.TryParse succeeds on "0" and "-5", so those values pass as valid. I'll add a check that newValue is greater than zero, so such input shows the same error as unparseable text. Tests should open the dialog with Underline-only and Strikeout-only fonts and check the selection, both checkboxes and the unchanged style. They should also enter 0 and a negative size and expect the error.